The test meant to check that report labels match the row enum only compares a hard-coded list of "xr" names against the enum values. It never opens a report, so a report missing a label for a row that its default template uses goes unnoticed until printing. The test should check the real reports for every label type.

Right now the test first checks that every EtiketTipi has a distinct ToCode(). It then builds a fixed array of names such as "xrBir" and "xrBirSol" and asserts that, sorted, it equals "xr" plus ToStr() for every EmSatirBolum value. That only proves the string table agrees with the enum. It says nothing about the reports themselves, and the hand-written list goes stale whenever rows change. Not every report has to hold every row, so asserting all enum values against each report would be wrong too.

Instead, for each label type I build an EtiketBilgisi, fill its Satirlar from DefaultEtiketSablon.getEtiketSablon(tip), and get the report through PrintOperation.GetReportByEtiketBilgi(...).Data. Then I assert that FindControl("xr" + rowName.ToStr(), true) finds a control, ignoring case. The failure message names the type and the missing label so a broken report is easy to find. The uniqueness check on ToCode stays as it is. The test does need the reports to build without a printer or UI, and I still need to confirm that.